The garage's Settings button opens no working panel today. The panel behind it is an empty placeholder, so players cannot change graphics quality, sound volume, steering (buttons or gyroscope) or smoke effects. They need a real settings panel that applies each choice at once and keeps it, so the same quality, volume, steering and smoke hold after the game restarts. The garage should also stop showing the fake tournament button, and the garage test should cover all of this.

Right now the garage test puts Settings into the panel table with a null type, so the loop only checks that the garage is back after clicking. It never checks that any panel opened or closed. The host registers "UI/Panel[Settings]" as a bare Panel with nothing behind it. The table also lists FakeButtonTournament with UITournament. I want that button hidden in the garage, so the entry goes and the fuel assertion gains a check that "[FakeButtonTournament]" is not shown.

The new panel should not build its own storage. It writes the PlayerPrefs keys that QualityManager and GameManager already read at start ("indexQuality", "VolumeLevel", "controllSettings", "ToggleSmoke"/"smokeSetting"). Then it calls their existing apply methods, so the running game and the next launch go through the same path. I could set QualitySettings or RCC_Settings directly, but that would apply the choice only for this session and leave the startup path unexercised. Volume is clamped between 0 and 1 before it is stored. Smoke flips based on the current RCC flag, which is probably right but depends on how setSmokeSettings reads those keys, so I still need to look at that. The host gets a built Settings prefab with quality buttons, volume buttons and field, control buttons and a smoke check.

The test has to pin down both halves. After the clicks, QualitySettings.Level must be 2, AudioListener.volume must be 0.9 within a small tolerance, and the RCC accelerometer and no-particles flags must be true. The test then simulates a fresh process by resetting RCC_Settings.instance, the volume and the quality level, calls Engine.Reset and StartInGarage, and asserts the same values again. That proves the stored keys are what start-up reads.